The builders that assemble prefabs and scenes for the tests each carry their own private copies of the same small helpers: making a named child at a local position, a child with a sprite, switching an object off, and adding a box collider. The copies have drifted. The prop builder's collider helper takes its arguments in a different order from the plain collider setup used elsewhere, and the prop tests keep yet another pair of copies. I want a single shared set of these helpers that every builder and test uses, so the code stays consistent and each fix lands in one place.

In the zombie builder, two private static helpers, Child and Sprite, are defined at the bottom of the class. Child creates a GameObject, parents it, and sets its local position from the x and y passed in. Sprite calls Child and adds a SpriteRenderer. Part, the helper that builds the runner zombie's hit boxes, adds a BoxCollider2D and sets its size inline. Where an object has to start switched off, the ragdoll root and the settlement item's Stars, the code calls SetActive(false) on a separate line. The prop builder has its own Child, Sprite, Inactive and Box, and its Box takes the offset first and the size second. The prop tests define a third Child, which takes a sprite flag, a Box that places an object in world space, and an Enter routine that loads the game scene.

There is no bug here. The problem is duplication. Every copy behaves slightly differently, so a caller has to remember which argument order applies in which file. Many calls also pass an explicit 0, 0 position that carries no information. I plan to add a small static class, Parts, with Child and Sprite whose x and y default to zero, Inactive that switches an object off and returns it, and Box(go, width, height, trigger, x, y), which puts size first and the optional trigger flag and offset after it. The builders will pull these in with using static, so the call sites still read as bare Child(...) and Sprite(...).

I could instead make the zombie builder call the prop builder's helpers, or leave everything alone and only add default arguments to each local copy. The first would tie two unrelated builders together. The second would keep the drift in place. A neutral shared class that both builders and the tests can use is the smallest change that removes the duplicates. I am choosing size-first ordering for Box because most callers only need a size. Offset and trigger are the rarer extras.

A few details need care. Box now sets offset and isTrigger explicitly. For the zombie's hit parts those values are zero and false, which are the component defaults, so the colliders come out the same. The prop builder's existing Box calls swap argument order, and each one has to be rewritten by hand. Because the third argument changes from a float to a bool, a missed call would fail to compile rather than quietly produce wrong colliders. For the barrel, Box(root, 0, 0.7f, 1f, 1.4f, true) becomes Box(root, 1f, 1.4f, true, 0, 0.7f), and the land mine and ball calls change the same way. Stars will now be switched off before its three star children are added rather than after. That is harmless: the children keep activeSelf true and are hidden through the hierarchy either way.

Beyond the zombie builder, the prop builder has to drop its local helpers and use the shared ones. The prop tests move their scene setup and world-space box helper onto TestWorld as EnterGame and Box, and lose their private Child. Any other builders or tests with their own copies probably need the same cleanup, and I should check for leftover private helpers that would clash with the imported names.

Tests should show that nothing changed in what gets built. The runner zombie should still have its hit parts on the ENEMY layer with the same collider sizes and positions, and its ragdoll should start inactive. Settlement stars should start hidden. Most importantly, the oil barrel, land mine and tap-fall ball should have trigger colliders with exactly the sizes and offsets they had before the argument reorder. The existing prop tests already exercise those props through the game scene, so their passing unchanged is the main signal.